The card package screen lists only the heroes the player already owns. A hero the player has not yet unlocked, such as the rogue, never appears, so players cannot see it or how many soul stones they have toward it. The screen should also list such heroes with their soul stone progress.

Today the card package table builds one slot per card the player owns. In the lobby scenario the test waits for Card2, checks that Card0 is the Knight and Card2 the Mage, and then opens card 0 to read its level. A hero the player has only partly collected soul stones for is never shown, because the list is driven by owned cards. I need the table to add entries for heroes that are not yet owned, placed after the owned ones, and each should show its stone count as a fraction such as "0/10". Putting them after the owned cards keeps the existing indices stable, so OpenCard(0) and the Knight and Mage checks still hold.

The fixture data probably needs a rogue definition with a soul stone requirement. It should also make sure the player holds no rogue stones, so the label reads 0 over the requirement. The table-building code must combine owned cards with heroes that are not yet owned. The test should wait for Card3 rather than Card2 and check the rogue's name and its Stone label. I still need to check what tapping an unowned slot should do, since the card info screen assumes a level.